Gojo's balance numbers are written out as literals in many separate places. Skill costs, cooldowns, damage, charge times, ranges, regen rates and the domain's radius all appear more than once. The skill definitions, the skill states and the tooltip text each repeat the same values. Tuning one number means finding every copy, and the in-game descriptions can drift from real behaviour. Every tunable value should have one authoritative home, so that balancing is a single edit and the tooltips stay truthful.

In the skill setup, Blue's cooldown (5f) and cost (25f), Red's cooldown (6f) and cost (25f), Purple's cooldown (2f) and cost (70f), and the domain's cost (100f) are typed in by hand. The same figures are typed again elsewhere. HollowPurple calls Spend(70f). The language tokens format 25f, 70f and 20f into the descriptions. The RCT state hardcodes 20f per second. The charge states divide by 1.2f and 1.5f. Nothing ties these together, so changing Purple's cost here would leave the state spending the old amount and the tooltip quoting it. I'm pulling them into one static class, GojoStaticValues, with const fields. The RCT state declares costPerSecond as const, so a static readonly field would not compile there. Consts also keep everything a compile-time constant.

In the skill definitions I'm swapping the cooldown and cost literals for those fields and leaving the domain's 1f cooldown alone. The Infinity recharge time lives on GojoController, so the tooltip reads it from there. The RCT heal fraction becomes rctRate over cursedEnergyMax, which still equals the old 20/100 only if the max is 100. The checks worth pinning down are that each skill def's cost matches what its state spends, and that every generated description string is identical to the old text, though that alone cannot prove no value shifted. Other files probably still need a pass for leftover literals.